The site tests quietly assume the shared test database holds exactly one site and one crib. The site-choice check only covers the case where a lone site sends the user straight to the main menu, so the page that lists several sites is never exercised. The dashboard and site-data checks also expect the default site to have exactly one crib. I want the tests to cover the several-sites choice page and to stay correct however many sites and cribs other tests add. The toolbox-bin check in the repository builder test should also not depend on which bins happen to sit next to it.

Right now the DataManager test fetches DataManager/Site/Sites and expects to land on /Go/Home/Index/. That is the one-site shortcut. It holds only while SITEPROFILE has a single row, and the listing branch of the choice page goes untested. I want to add a second site, DM16WEST, straight into SITEPROFILE. Then the request should stay on /DataManager/Site/Sites, and the page should show that site in a cell written as <td>DM16WEST</td>, the same form the grid uses for DEFAULT. I'd rather test the several-sites path than try to keep the database at one site, because the database is shared and other tests add to it. The grid assertions for DEFAULT and the job's properties link stay as they are. The insert fills only SiteID and SiteDescription, so I still need to confirm that the other SITEPROFILE columns accept nulls or have defaults.

That row outlives this test, which means other tests must change with it. The XDashboard checks expect GetAllowedSites to return just DEFAULT and GetCribsForTheSite to return just crib 1, and the site-data check expects api/SiteData to return just crib 1. I'll make those tests build the expected JSON from the database. They can group-concatenate the quoted SiteIDs from SITEPROFILE, and the quoted cribs of the DEFAULT site, each in order. The result is then wrapped in brackets with a small helper. This keeps the check on content and order without pinning a count. The NOSITE cases still expect an empty list and a 500.

The repository-builder test puts crib 1's toolbox item in a STATION row whose Bin is 'TB16', the same as the item number. I want the bin to be 'TB-10', with BinCapacity 10 as before. My understanding is that the builder sizes the item from the bin's position. A bin name that carries position 10 should give a fixed size whatever bin comes after it, while 'TB16' probably leaves the result to neighbouring bins that other tests may add. I'll note that in the test's comment.

The tests should pin down several things. With more than one site, the choice page lists every site rather than redirecting. The dashboard and site-data endpoints return the sites and DEFAULT cribs that really exist, in order. The toolbox item still reaches the repository through the same start, summary and save calls, with the same summary text.